The location controller decides what counts as an active location by comparing against `EnumEstatus.Registro`. That does not single out the active state. Both the duplicate-description check and the `BACTIVO` flag in the generated XML should treat only genuinely active locations as active. The goal is correct duplicate detection and correct data sent to the database.

In `CtrlUbicacion`, `DatoDuplicado` collects the entries whose description matches regardless of case and whose `Estatus` equals `EnumEstatus.Registro`. It reports a duplicate when more than one matches. The XML builder writes `BACTIVO` as 1 when `Estatus` equals that same value and 0 otherwise. The status values now appear to be grouped under `Registro`, with a specific active member. If so, comparing against `Registro` itself does not name the active state. That probably leaves this code not compiling or matching the wrong value. I will compare against `EnumEstatus.Registro.Activo` directly. I prefer that over a numeric literal or a helper, so the meaning stays explicit and the enum is the single source. The behaviour that a `Nothing` description throws stays as it is.

The same comparison appears in `CtrlCategoria`, `CtrlPresentacion`, `CtrlTipoProducto`, `CtrlAlmacen` and `CtrlMotivoAjuste`, so they need the same fix. Other `Registro` comparisons in this file, such as a validation method, still need a look. Tests should cover three things. "Bodega" and "BODEGA" both active give True. With one of them inactive, the result is False. The XML emits `BACTIVO` 1 for active entries and 0 for inactive ones.